The form code that builds and displays the BLD configuration carries clutter that makes it harder to read and review. There are casts that change nothing, such as on zero bytes going into the packet buffer and on the protocol combo box null check. A Group byte is round-tripped through an ASCII string whose result is never used. TachOut checks compare against the enum cast to uint. I want this tidied so the intent is obvious, with no change to what is shown on screen or sent to the drive: same bytes, same selections, same cancelled-build behaviour.

Today the build method returns null when comboBoxFrequency has no selection, but it first casts SelectedItem to ComboBoxItem before comparing with null. Casting null is harmless. If the selected item were ever something other than a ComboBoxItem, though, that cast would throw instead of passing the check. The check only cares whether anything is selected, so comparing SelectedItem itself to null says exactly that. Callers still see null as a cancelled build.

In the packet encoding, the big-endian padding for 2- and 4-byte fields adds (byte)0 or (byte)(0) to buf. The buffer holds bytes, and a constant 0 converts implicitly, so adding plain 0 produces the same list. I leave the casts on i1 / 256 and i1 % 256 alone, because those are computed int values and need them. The order of the leading zeros and the high and low bytes must not move.

When loading settings, the Group byte is wrapped in a one-element array, decoded with Encoding.ASCII into a string called result that nothing reads, and then addrRange[0].ToString() is passed to ComboBoxHelper.ShowDefaultValue. The comment already says the list is matched on the decimal text of Group. Calling allBld.Group.ToString() gives that same text directly, so a group of 48 still selects "48" and not the character 48 encodes. The unused ASCII decode simply goes. The TachOut tests compare OutputOption1 and OutputOption2 with the enum cast to uint. The properties are probably int, so the mixed comparison gets widened. Casting to int matches the operand type, and for the enum's small values the outcome is the same. I should confirm the property types before settling on that.

The same kind of noise sits in neighbouring code, and I want to tidy it in the same pass so the style stays consistent. The other display path has its own Group ASCII round-trip and (double) casts before division by 240.0. The upload handler has locals that are never used. The checksum calls Convert.ToInt32 on a byte. The version read wraps InnerText in Convert.ToString. The module-size parse takes Substring(7, 1)[0]. In each case the replacement has to be behaviour-identical: dividing by 240.0 already forces floating point, and indexing response[7] reads the same character. I still need to look over the files not covered here for anything that relied on the removed locals.

A test should pin down the output byte for byte. It should build the packet from a fixed set of form values, covering 1-, 2- and 4-byte fields, and compare the result with a known-good byte list including the checksum. It should also check that no frequency selection still yields null. It should load a record with Group 48 and a TachOut output option and assert that the address box shows "48" and the tach option is displayed.